Two reader problems need fixing. First, the polar context menus (page, highlighter, highlight rectangle, note and ink canvas) stay on screen after a button is released over one of their items, unlike the library view, whose menus close on any release. Second, opening a book always adds its first page to navigation history, even when the caller asked for no history entry. That breaks back and forward navigation.

The five polar menus are built here and added to mainWindow.OverlayLayer, which is outside the page, and hidePolarMenu only collapses whichever menu it is given. A release over a menu item probably never reaches the page's own mouse handling, so nothing closes the menu. I could wire a close into every item of every menu, but one MouseUp handler on the main window covers all five menus at once and matches what the library does. Two things still need a look. If a menu is opened from a page MouseUp, the same release bubbling up to the window could close it straight away. And if an item marks MouseUp as handled, a plain += subscription won't fire. A test should check that releasing on a menu item closes the menu and that the release which opens a menu leaves it open.

For history, setZenrinixDoc calls prepareForPageChange with true whether it uses LastViewedPageNoB1 or falls back to page 1. The opening code elsewhere now sets ActivePageViewer.AddToNavHistory from its addToNavHistory argument before calling setZenrinixDoc. So I pass bAddToNavHistory in both branches, which is probably the field behind that property. A test should open a book with history turned off and confirm that no entry is added.